While visiting a friend's room, the friend list in the room's top window does not behave reliably. Switching to the visitor tab empties the list, which is expected on the local route because the visitor history comes from the platform's game server. But switching back to the friend tab should list the followed friends again, and it does not. Players need that list to hop from one friend's room to another. Picking a friend's slot there should visit that friend, and the visit should be recorded on that friend's side.

In the friend room top window, the toggle handling deals with the visitor side: one branch ends by calling OnClickMyVisitorList. Nothing probably runs when the toggle lands on the friend side while bMyFriendVisit is set. So once the visitor tab has cleared the slots, going back to the friend tab leaves stale or empty content until the window is reopened. The fix I want is to call UpdateList in an else-if on bMyFriendVisit, next to the existing visitor branch. UpdateList already builds the followed-friend slots. Calling OnClickFriendList from the toggle would be the other choice, but it may re-enter toggle state or reopen the list. Refreshing the list in place keeps the handler symmetric and small. I still need to check that UpdateList does not depend on state that only the initial open sets up.

The edge case is the local route, where the visitor history has nothing to list. The visitor tab must show no RsUILayoutFriendVisitSlot entries there without breaking the friend tab that follows.

I'm adding two tests. The first follows a second user, visits the first friend, and opens FriendListOpen. It checks that both friends appear as slots. Clicking the second friend's slot must switch FriendData.Profile to that user and add me to that user's VisitFriendIDList on the server. The second opens the list, turns ToggleMyVisitor on, and asserts it reads on with no visit slots. It then turns ToggleFriend on and asserts the friend's slot is back, which is the regression itself.